Several integration test classes each carry their own private helper that fetches a page, extracts its anti-forgery token and posts a form with it. Some also carry one that posts a form and parses the JSON reply. The copies have drifted: some post back to the page they fetched, while one takes a separate action URL. This duplication makes the suite harder to maintain, and a fix to token handling would have to be repeated in every class. The wanted outcome is one shared way to do each of these jobs, used by all test classes, with the tests behaving as before.

Right now the meal test class has a private PostForm helper. It calls GetStringAsync on the page and pulls the __RequestVerificationToken value out of the hidden input with a regex. Then it posts the caller's fields plus the token back to that same page using AppFixture.Form. The logs/messages test class has an almost identical private Submit. The store test class has a Submit with separate page and action parameters, plus a private Post that posts a form and passes the response through AppFixture.Json. Each copy repeats the same regex and the same concatenation of the token field.

The root issue is that every class has its own copy. The regex is tied to the exact attribute order of the rendered hidden input, so if that markup ever changes, every copy would have to be found and fixed. AppFixture already holds the shared helpers that every class uses (Form, Json, SignIn, Sql), so it is the natural home for these two as well.

I'll add two public static methods to AppFixture. Post takes a client, a URL and fields, and returns the parsed JSON. Submit takes a client, a page, an action and fields. I'll use the store class's three-argument form of Submit because it is the most general one. Callers that used the two-argument form just pass the same URL twice, for example "/Welfare/Meal/Edit/" + id for both page and action. A two-argument overload would save some repetition, but it would mean two shapes of the same helper. One explicit signature is clearer, and it keeps the page-versus-action difference visible at each call site.

Some edge cases need to keep working. Delete calls pass no fields, so the params array is empty and only the token gets posted. The meal edit call builds its fields by concatenating the Id pair and then calling ToArray, which still binds to the params parameter. AppFixture now needs System.Linq for Concat and System.Text.RegularExpressions for the regex. Test files that no longer use Regex should drop that using directive. The meal file's usings probably need the same check. The store class's Table and AddProduct helpers switch over to AppFixture.Post. Some other test files probably have similar private helpers too, and those are worth a look.

This is a pure refactor, so no new test is needed. What matters is that the existing tests still pass unchanged. That means the create redirects still land on the expected Location, the edits persist, the deletes remove rows, and the JSON list endpoints still parse. That confirms the shared helpers send the same token and fields that the old private copies did.